The texture code writes out the full namespace path, OpenTK.Graphics.OpenGL.PixelFormat, even where a shorter name would resolve. This happens in the Texture2D constructor's default argument and in the bitmap read and write paths. The surrounding code already uses short names such as PixelType, so these spots are inconsistent and noisy. I want them to read like the rest of the file, as part of a wider tidy-up across the graphics code. Nothing about what the textures do should change.

Today the Texture2D constructor defaults allocPixelFormat to OpenTK.Graphics.OpenGL.PixelFormat.Rgba, and the bitmap methods pass OpenTK.Graphics.OpenGL.PixelFormat.Bgra to GetImage and SetImage. Elsewhere the file uses short names. The parameter type is written plain PixelFormat, and PixelType.Byte and PixelType.UnsignedByte are never qualified. So the short name already binds to a type in these positions. The one risk is System.Drawing.Imaging.PixelFormat, which is used in the same methods. That name is always fully qualified there, so it probably is not imported. That should mean plain PixelFormat resolves only to OpenTK's type, but I still need to check the usings to confirm there is no clash.

I'm choosing to drop the qualification at each use rather than add a using alias. An alias would bring in a second name for the same type, and the file already reads well with plain PixelFormat. The values stay the same: Rgba stays the default, Bgra with UnsignedByte stays the transfer format for Format32bppArgb, and the comments about lock order and the flip still hold. The same sweep covers other files. The vertex type gets unqualified OpenTK.Vector types. A redundant object cast and extra parentheses go. Dettach is renamed to Detach, so any callers of Dettach must be updated or the build will fail.

Since the change is meant to alter no behavior, the main check is that everything compiles with no ambiguity errors. A test should read a texture back into a bitmap, write it back, and confirm the pixels still match. That pins the Bgra mapping and the unchanged flip behavior, with a flip on read and none on upload.